When domain objects are copied onto another graphical sheet, the newly created fixture assignment and switch leg group are not reliably placed on the matching target sheet. The wrong item is moved, or nothing is. Per-floor switch leg group counts are then adjusted from the wrong parent. The copies should end up on the corresponding sheet with consistent floor counts.

In the block that handles newly created graphical fixture assignments, when newlyCreatedGDO's BelridorParent is not correspondingQGraphicalSheet, the code calls MoveGraphicalitem on gdo instead of the new object. So the source item gets moved and the copy stays where it was. The switch leg group block has the same mix-up in a different form. It reads oldParent from gdo.BelridorParent and never moves newSwitchLegGroup at all. It still updates SwitchLegGroupCountOnFloors as if the group had moved, from the source's parent to correspondingTargetId.

My fix is to consistently use the newly created object. I move newlyCreatedGDO. For the switch leg group, I capture oldParent from newSwitchLegGroup.BelridorParent before calling MoveGraphicalitem on it, because reading it afterwards would give the new sheet. Then the count Move shifts one unit from the real old parent to the target. A test should copy a fixture assignment and a switch leg group whose new instances land on a different sheet. It should assert that the copies end up under the corresponding sheet, the source stays put, and the floor counts move from the copy's former parent.